The DAC register for interstate ST entries without CACEAL comes out wrong today. Supplier lines are only written when a supplier has no movements, and returns are summed from the wrong CFOP group. The register should list suppliers that do have qualifying entries and report their returns/annulments correctly.

Right now the code takes every entry movement from `_parametroDac.Movimentos` and groups it. Inside the loop it fills `_cnpjFornecedor` and the values only when `movimento.Count() <= 0`. That condition is inverted: a group with movements never produces output. On top of that, `_valorDevolucoes` filters by `cfopsEntradasInterestadualComSTSemCaceal`. That is the CFOP set for the entries themselves, not for returns. So the register can't output the data it is meant to report.

I'll flip the check to `> 0` and move the interstate-ST-without-CACEAL CFOP filter up into the initial query after `SomenteEntradas()`. That way grouping only looks at relevant movements. For devolutions I'll use `cfopsEntradasDevolucoesAnulacoes`. I still need to check that this filter runs on the already-narrowed group and whether those return CFOPs can still be there after the top-level filter. If they are filtered out, the devolution sum would always be zero, so that needs a look. A test should check that a supplier with matching entries gets a line with CNPJ, ST value and devolutions, and that suppliers with no matching CFOPs get none.